In SimpleFollow's smoothed-follow branch, the local variable holding where the follower should end up is named `oneFrame`. The name suggests a one-frame step rather than the destination, which misleads anyone reading or tuning the follow logic. It should be named after what it actually holds.

When smoothing is active, the else branch computes `objectToFollow.transform.position + offset` into `oneFrame`. It uses that value in two places. The first is the snap test, which compares `(oneFrame - transform.position).sqrMagnitude` against `instantSnapDistance2`. The second is `Vector3.MoveTowards`, which steps toward it by `Time.deltaTime * speed`. The value is the goal position, not the distance covered in one frame, so the name invites misreading, especially next to the per-frame `MoveTowards` step. I'm renaming it to `targetPosition` at its declaration and at both uses.

The snap branch still recomputes `objectToFollow.transform.position + offset` instead of using the local. I could replace that too, but it gives the same result, and I'd rather keep this a pure rename. Behaviour doesn't change: the snap threshold comparison, the move speed and the non-smoothed branch all stay as they are. The variable is local, so nothing outside this method depends on the old name, and no new test is needed beyond confirming it still compiles.